Sending invoices (EnviarNotasFiscais) has two problems. When a note has several items and recording the control entry fails for an early item but works for the last one, the failure is silently lost. Also, every time the log is set up again, the previous logger is left open. A failure on any item should be reported, and loggers should not pile up over time.

In the method that records the routing-control return for each item of a note, the loop assigns the result of GravarControleRoteirizadorRetornoEnvioNotas straight to erro on every pass. Only the last item's result survives. An earlier item that reports an error gets overwritten by a later success. I will OR each call's result with the value erro already has. I keep the call on the left so every item is still recorded, and short-circuiting never skips the write. I prefer this to breaking out on the first error, because the other items still need their control rows written. A test should use a note with several items where only the first one fails, and expect true. It should also check that every item is still recorded.

The log setup builds a new Serilog logger each time but never disposes the old one. That probably leaves file handles open whenever the method runs again, for example when the date changes. Calling _log?.Dispose() before replacing it fixes this, and the null check covers the first run. I apply the same logger fix to the sibling integration classes.